Loading a saved drawing file goes wrong on ordinary data lines. A line with three coordinate pairs (six numbers) throws, because the reader only has room for five. A shorter or partly unparsable line silently picks up numbers left over from the previous line. A bad X in one pair shifts every later pair out of place. Each data line should be read on its own: all three pairs fit, any number the line does not give reads as 0, and a bad number still holds its place.

The loader keeps one `values` buffer of `_maxValues` doubles for the whole file and never clears it. Its own comment admits that more than five numbers on a line runs the parse index past the buffer and throws. Each field is split into `XY` and parsed with `Double.TryParse(..., out values[valueCounter++])`, so the counter advances even when a parse fails. The Y parse, though, only runs after X succeeds. A failed X therefore uses one slot instead of two, and every later pair lands one slot early. Since nothing resets the buffer, any slot the line does not reach keeps the previous line's value.

Fields are pairs and a line has at most three, so the right bound is six, not a bounds check that drops the last Y. I keep the single buffer and call `Array.Clear` at the start of each data line rather than allocating a new array per line. That makes unfilled slots read as 0. When the X parse fails I add an else branch that bumps `valueCounter` once more, so the pair always uses two slots. The line still falls through to the "Wrong format; not a number." error. Tests should check three things. A three-pair line loads without throwing. A short line read after a full one gets zeros, not stale values. A line with a bad first X keeps its second pair in slots 2 and 3 and records the error. Whatever reads `values` afterwards probably deserves a look to confirm it treats 0 sensibly.